The DocumentNumerationConfiguration designer creates its bar manager and tooltip controller without an owning container. Nothing tracks them, so they are probably never disposed when the form closes. This can leak resources and keep handles or event subscriptions alive. I want these components owned by the form, so that they are cleaned up together with it.

InitializeComponent builds the BarManager and ToolTipController with their parameterless constructors. That leaves them unowned. The usual WinForms pattern is that a designer's Dispose override disposes `components`, and I still need to check that this form's Dispose does so. Since `this.components` is never assigned here, these two objects would fall outside that cleanup. The BindingSource is also built without a container, and I can leave it as it is.

The fix is to create `this.components` as a System.ComponentModel.Container at the start of InitializeComponent. Then barManager and toolTipController get constructed with that container, which is how the designer itself writes it. I prefer this over disposing them by hand in Dispose, because it keeps the designer file regenerable and consistent. I should confirm that a `components` field is declared and that Dispose checks it for null before disposing. A test should show that closing and disposing the form also disposes the bar manager and tooltip controller.